Area and volume parameters come out wrong in the exported XML. Lengths are correctly written in millimetres, but areas and volumes get the same single ×304.8 factor, so a 1 ft² area is written as 304.8 instead of 92903.04 mm², and volumes are off by a larger factor still. Reading values back has the matching problem, since only one ÷304.8 is applied. Areas should be written in mm² and volumes in mm³, both for family parameters and for nested instance parameters, and the import side should reverse this exactly so values survive a round trip.

At present, three places treat length, area and volume parameters the same way. The family parameter writer and the instance parameter writer take a double, and if the parameter type is Length, Area or Volume they apply Utility.FeetTomm once before turning it into a string. The importer in the instance-parameter switch does the reverse, applying Utility.mmToFeet once for any of those three types before calling fMag.Set. The comments even describe it as "multiplied by 304.8", which is honest about the behaviour but wrong as a unit conversion. Revit's internal area is square feet and its volume is cubic feet, so one linear factor leaves areas and volumes in a meaningless mixed unit.

The cause is that the single condition covers three types that have different dimensions. The fix is to split each condition into three branches. Length keeps one conversion. Area applies the conversion twice and Volume applies it three times. I am composing the existing Utility.FeetTomm and Utility.mmToFeet calls rather than writing 304.8² or 304.8³ as literal constants. That keeps the scale factor in one place, and it makes the exponent plain to see in the code. Another route would be Revit's unit-conversion API, but that would change how lengths are handled too and widen the change for no gain. Going through the existing helpers keeps length output exactly as it is.

The importer must mirror the writers exactly, or round trips will drift. So the Double case in the import switch gets the same three-way split, using mmToFeet once, twice or three times. The else branch for every other double stays as it is. This covers angles, numbers and so on, which pass through without conversion in either direction. I also need to update the comments so they describe mm, mm² and mm³ rather than a flat 304.8 factor. The length example (10 ↔ 3048) still holds.

On edge cases, nesting the calls costs a little floating-point precision. For volumes the factor is about 2.8e7, so the strings written by ToString will be large, and parsing them back may not give back the exact bit pattern. This is fine for export, but a round-trip assertion should use a tolerance. Zero and negative values pass through unchanged in sign. Files exported before this change will hold area and volume values in the old scaling, and importing them will now give different results. That is worth noting to users, though I don't plan a compatibility path here.

For tests, the key case is a nested family instance that has an Area parameter set to 1.0. Exporting it should write 304.8 × 304.8 for that parameter, compared to a few decimal places of precision. It would also be worth adding a matching volume case and an import round trip. Those would show that a value written as mm² or mm³ comes back as the original square or cubic feet.